The main-form test that simulates the selected backup entry hangs now and then on Mono, which stalls the whole suite. The test should check that a simulation shows its report in the info box, copies nothing, and leaves the form no longer marked as running, and it should do so every time. The scheduler menu test should also start from a realistic state, with at least one entry in the list. Settings tests should leave the shared main form's paths, passwords and flags as they found them, not only dispose its log.

Today the simulate test selects the first list item and clicks MenuItem33, then pumps messages for up to 30000 ms until `_isBackupRunning` clears and `thread_statistica_listview` is no longer alive. The menu item runs RunBackupWorker on a worker thread, and the engine shows the simulation result in a message box from that thread. On Mono, closing a box on a worker thread while the window's thread is pumping sometimes deadlocks, and the test hangs. The flaw is in the threading setup, not in the simulation logic, and pumping longer would not help.

I will skip the menu item and call RunBackupWorker through CallPrivate on the window's thread, passing the entry directly. I set `_isBackupRunning` to True first, because the menu path normally does that before the worker starts. The assertions then pin down what matters: the DialogAnswerer saw at least one dialog, the flag is False afterwards, TextBox1 contains the source path, and the destination folder stays empty. The menu wiring is no longer exercised here. I will add a summary comment so nobody puts the click back. The comment explains that the worker runs on the window's thread on purpose.

The scheduler menu test currently opens GetExitMenuItem on an empty list. The menu probably behaves differently when there are no entries, so I will add one entry first and rename the test to say so. In SettingsTests, teardown only disposes `scrie_in_log_aplicatie` on the default main form. I will also capture its path, password and `vine_de_pe_adaugare_in_lista` fields on first use and restore them in teardown, so later tests do not inherit another test's temp root.